The grid cell handlers fail when the event comes from the row header, where the column index is -1. Such events should simply be ignored, while edits in the target column still get their validation and error text handling as before.

Both handlers build the target column name from `dgv.Name` plus `columnValue`. They test whether the event belongs to that column with `dgv.Columns[e.ColumnIndex] == dgv.Columns[dgvColumn]`, which is a reference comparison between two column objects. The problem is the first indexer. When the event comes from the row header, `e.ColumnIndex` is -1, and indexing `Columns` with it throws before the comparison runs. The surrounding `try` then catches it, so header events go through the error path instead of just being skipped.

I will compare integers instead: `e.ColumnIndex == dgv.Columns[dgvColumn].Index`. This never indexes by the event's column, so -1 just fails the test. Because `&&` short-circuits, the row lookup is skipped too. It also says plainly that I mean "same column", not "same object". One behaviour changes. If no column has the built name, the lookup returns null, so `.Index` now throws where the old check quietly returned false. I need to confirm that the name always exists, or that the catch handles that case acceptably. A test should fire each handler with a row-header event and expect no exception, and should check that an edit in the named column still sets or clears `ErrorText`.